Log calls and tab checks across the DR GUI pass bare numbers such as 0 for severity and 1–3 for the selected logging page. A reader has to remember what each number means, and a typo cannot be caught. Every call site should say what it means by name, and logging behaviour should stay exactly as it is today.

In this file the temperature-range summary ("DR: … Hi: … Rate: …") is logged in two places. Both call G.LogMessage with a literal 0 as the severity. The logging dialog treats warnings, errors and fatal errors (1, 2, 3) as the levels that pop up the window and switch to the Message Log tab. Any other value is only recorded. So 0 is the informational level, but nothing at the call site says so. I want both calls here to pass G.MESSAGE_INFO. The same goes for the service start/stop and state-engine messages elsewhere.

The logging dialog gets the same treatment for page numbers. It should compare against named page values rather than 1, 2 and 3, and the data-polling code should test them the same way. G.MESSAGE_INFO must not equal 1, 2 or 3, or the summary line would start raising the log window. A check should confirm that logging the summary records a line without showing the window or changing the selected tab. It should also confirm that a warning still does both.